The report form misbehaves when creating the empty report fails. Setting a machine inventory number then crashes the documents lookup, and adding favorites can run against a missing report. Also, when adding employees, each employee appears in the list only after its profession has been loaded, so the list lags behind. The form should skip work that needs a report when there is none, and show each added employee right away.

The documents-browser refresh only checks InvNo for null before it calls LoadMachineReportDocumentsAsync with ReportModel.Guid. Its own comment admits this throws when creating the empty report failed and InvNo is set afterwards. The favorites path checks only Employees and Materials before it proceeds, and it probably also uses the report. I want both paths to treat a null ReportModel the same way as "nothing to do". For documents that means clearing DocumentsBrowserViewModel, as the missing-machine case already does. For favorites it means returning early. I prefer these guards to try/catch around the dereference because a missing report is an expected state, not an exceptional one.

In the employee-adding loop, Employees.Add happens only after the profession step finishes, including AddProfessionDataToEmployeeAsync when the employee has a profession, so the UI sees nothing until then. I move the add to just after CreateNewEmployeeDataAsync. The side effect is that observers now see the employee before its ReportItems exist. The UI test has to wait for Brunner to have report items and for Meier's single item, rather than only for the name. It should also wait until AddEmployeeCommand can execute again before adding a second time, and still check the "already added" toast.